The key-layout and iCade cursor code in gameSystem is hard to follow. The same generic names (num, num2, j2, x2, tmp) mean entirely different things from one function to the next. In one place they hold a button-table row index. In another they hold a button's selectable id, its tag, a packed position key or a joystick slot offset. A reader cannot tell which, so every change to this code is risky. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same.

The code has several jobs. It builds a 2D cursor grid of on-screen buttons in check_dim_key_get, picks the next button in position order in chk_dim_near_idx, maps grid cells to button ids in icade_pos_num_get and icade_csr_move_num_set, handles iCade option reassignment, and fills joystick slots. Throughout, a variable called num stands for whatever the function happens to need. In the option-change block, num is a row of sys_button_key taken from check_key_dim_tbl. j2 is that row's KEY_DIR_SC_DN column, compared against KEY_DIR_SC_UP. num2 is the row's KEY_DIR_SC_UP column, which ends up in icade_opt_chg_num. Those are three different kinds of value. In icade_pos_num_get, the returned button id is called x2, which reads like a coordinate.

The fix is purely a rename. Wherever a local holds a row index into sys_button_key, I call it btn. That covers the option-change block, both menu-cursor blocks, check_dim_key_get, dim_key_tag_joy_get and icade_pos_num_get. Where it holds the value read from the KEY_DIR_SC_UP column, I call it btn_id. That is the number compared with check_dim_key_csr_num, assigned to icade_opt_chg_num, and written to selNum. The KEY_DIR_SC_DN column value becomes btn_tag, since dim_key_tag_joy_get looks buttons up by tag through that same column. In chk_dim_near_idx, the result becomes near_idx. The y2*SYS_KEY_BUTTON_MOVE_END+x2 value becomes pos_key, because it is a combined position key and not a row. In the joystick setup, num=pos-102 is an offset into step_tbl, so slot fits.

I considered something larger, such as pulling the repeated check_key_dim_tbl lookup into a helper, or adding named accessors for the sys_button_key columns. That would touch call sites and could change behaviour in code that uses magic column numbers like 0, 1 and 11. Those columns are read from other places in the project that I have not audited. Keeping to local renames means every statement does the same thing it did before. Every name is scoped to its block or function, so no field or caller is affected. I leave the unused tmpWork local in icade_pos_num_get, the odd indentation in icade_pos_num_get, and the reuse of check_key_dim_min_idx as scratch exactly as they are.

The main risk with a rename is shadowing or a missed use. Each enclosing function already declares i2, j2 and so on, so I need to check that none of the new names clashes. In check_dim_key_get, y is the function-level int, and btn takes the old num slot. In the search loop, btn_id sits inside an inner if, and nothing else in that scope uses the name. The option-change block used to declare j2 while a j2 might also exist elsewhere. Renaming it to btn_tag removes any confusion with the j2 loop variable used later in the file. I also need to make sure that every read of num after an assignment is renamed. Any missed read would fail to compile, so the compiler catches the obvious slips.

Since only identifiers change, nothing elsewhere needs updating. A quick search for remaining references to the old names inside these functions is enough. The explanatory comments, such as the one about strictly greater than idx and the one about shift 0 yielding no bit, stay valid as written.

For testing, the behaviour to pin down is the existing behaviour. The cursor grid built from a known button layout should come out the same. chk_dim_near_idx should return the same ordering, including skipping a second button with the same position key. Selecting a grid cell with the iCade button should set icade_opt_chg_num to the button's KEY_DIR_SC_UP value only when its KEY_DIR_SC_DN value equals KEY_DIR_SC_UP. icade_csr_move_num_set should leave selNum unchanged for negative ids. Comparing these outputs before and after the renames would confirm that nothing shifted.